Status alerts that point at a custom report format should carry that report as an attachment in the queued outbox mail. Ordinary email recipients need a PDF. When the stop's POD address is a fax gateway address, the attachment has to be a TIFF instead, because fax transmission can't use a PDF. This behaviour needs a regression test so it stays correct. The test should check the attachment's file name and the leading bytes of its content for both kinds of recipient.

The status alert tests already cover a RouteStop Departed queue item (actiontype 20) being processed by StatusAlertProvider and marked completed and successful. They don't check what lands in tblmailoutbox when the matching tblmessageformat row names a reportformatid. I want a theory with two cases built on one setup. The first is a plain address, which should yield a mail with attachmentfilename "301.pdf" whose bytes start with "%PDF". The second is an address of the form "FAX 5551234@fax.xstream.test", which should yield "301.tif" starting with "II*". That is the little-endian TIFF header, so it checks the real format and not just the extension.

The setup inserts a minimal tblcustomreportformat layout and takes its id back with RETURNING. It clears the outbox, the message formats and the route stops so the single mail I look for is unambiguous. It seeds a postal code time zone for 90210 with ON CONFLICT DO NOTHING, because the provider probably converts completedtime to local time and other tests may already have inserted that row. It then inserts stop 301 with the emailpod under test, plus a message format with executesp true and a small SQL text for the report data. I pass emailPod and reportId as parameters rather than splicing them into the SQL. The stop id doubles as the attachment base name, so I'm pinning that naming to the entity id. I'm assuming, without having checked, that the provider names attachments that way and that it decides on fax from the "FAX" prefix or the fax domain. I still need to look at the provider to confirm both.

For the assertions I use Single() on the outbox rows, which also guards against duplicate mails. I decode only the first magic.Length bytes as ASCII. That keeps the check independent of the report renderer's output beyond the format header.